The communication function blocks describe their parameters with a vocabulary that the rest of the function-block code is moving away from. They use `TypeClass` names such as `UnsignedInt`, `UnsignedWord` and `Byte`, while other blocks, such as data logging, already use the IEC-style names `UINT` and `TIME`. They also mark plain parameters with element kinds that are being merged into a single neutral kind, and they refer to `PlcObjects` through an older, nested namespace path.

These blocks should describe their parameters in the same terms as every other block, so the project builds against the consolidated types. Parameter bounds, defaults, access rights and validation must stay exactly as they are.

The base COM block's `BuildParameters` creates five attributes. `Link` is an `Enumeration` typed as `TypeClass.UnsignedInt`, defaults to `SerialLine1` and is checked by `IsValidLink`. `RemoteDeviceId` is a `Simple` `UnsignedInt` bounded 1..247 with `IsValidComId`. `Timeout` is a `Simple` `UnsignedInt`, 0..255, defaulting to 100, with no validator. `CommError` is a read-only `Simple` `UnsignedInt`, 0..255. `OperError` is a read-only `Simple` `Byte`, 0..15. The `PlcObjects` alias points at `PLCObjects.PlcObject.PlcObjects`.

The problem is that two naming schemes coexist. The data logging block already writes `TypeClass.UINT` and `TypeClass.TIME`. The COM blocks still use the descriptive names. `FbParameterElementType` also carries `Simple` and `Internal`, which are being folded into one neutral kind for anything that is not an enumeration. `PlcObjects` is probably being reached directly under the `PLCObjects` namespace now, so the alias has to follow it.

I'm mapping names one to one rather than adding synonyms to the enums. Keeping two members for the same meaning would leave every consumer comparing against either one. If these enums are serialized by name (the data logging file imports `System.Xml.Serialization`), duplicate members would probably make the stored form ambiguous. So `UnsignedInt` becomes `UINT`, `UnsignedWord` becomes `WORD` and `Byte` becomes `BYTE`. `Simple` becomes `None`, and `Enumeration` stays on `Link` and `ObjType`.

The edge cases are about not blurring widths while renaming. `OperError` must become `BYTE`, not `UINT`, even though its range 0..15 would fit either. The `IndexData`-style parameters in the derived blocks carry 0..65535 and must become `WORD`. Every default, minimum, maximum, access-right pair and validator delegate stays identical, including `Timeout` and the two error outputs, which have no validator. Enumeration parameters keep their enum-typed defaults: `Link` defaults to `SerialLine1`, and `ObjType` is pinned to `MW` through its default and both bounds.

The change has to reach every block that builds these attributes. The derived read block rebuilds `RemoteDeviceId` with a lower bound of 0 after calling the base, and it also builds `ObjType`, `IndexData` and `Quantity` (1..1968). The read/write block builds `IndexDataIn`, `IndexDataOut`, and `ReadQuantity` (up to 2000). Its `WriteQuantity` (up to 1936) is built right after and is probably still on the old names, so it needs the same treatment. In the data logging block, `CurrentSize` moves from `Internal` to `None`, and an unused `CommonHelper.Entities` import can go. I still need to check any code that switches on `Simple` or `Internal`, such as editors, monitoring, or code that decides which parameters are shown. It needs a look so that collapsing those kinds does not silently change what gets displayed or exported. The same goes for any persisted project data that stores these enum values by name.

A test should build each COM block and assert, per parameter, the expected `TypeClass` and element type. It should pin `OperError` as `BYTE` and the index parameters as `WORD`. It should check that minimum, maximum, default and access rights match the current values, for example `RemoteDeviceId` at 1..247 in the base and 0..247 in the derived read block, and `Timeout` at 100 within 0..255. It should also check that `Link` and `ObjType` still carry their contextual validators. A compile-level check that the `PlcObjects` alias resolves comes for free.